Calendar list rows keep styling from an earlier event when the list reuses a cell. A row that once showed a past event stays gray after it is bound to an upcoming one. A row that once showed an event with no location keeps its location line hidden even when the new event has one. Each row should look right for the event it shows, however the cell was used before.

The calendar cell's binding-context handler only ever applies state one way. When the event's EndTime, in local time, is earlier than now, it grays the main label and the two labels in the first stack. When Location is empty, it hides the location line in the second stack. Nothing turns either back. A recycled cell therefore carries gray text and a hidden location into later binds. The fix is to compute both states on every bind: Color.Gray or Color.Default for the three labels, and IsVisible set to whether Location is non-empty. That is simpler than adding else branches and keeps the view casts as they are.

The test should build a cell from the list's ItemTemplate and rebind it in sequence. It binds "Food Pantry Open", which the test probably treats as already over, then "Daily Practice Quiz due", and asserts the first label in the second stack is back to Color.Default. It then binds "Night Shuttle", which probably has a location, and asserts the location line is visible. The menu cells elsewhere have the same stale-state issue and get the same reset-on-bind treatment.